Data-label layout code reads the size of a measured label through an underscore-prefixed field, `._size`, on the measurement result. Every label type should read it through the public `Size` member instead. The aim is for the measurement result to be used through its proper interface and not through what looks like internal state.

Each data-label placement routine calls Measure or _measure with a RegionSize built from maxWidth and ChartDataLoader.GetDoubleValue(39). The radial sankey node label, cartesian labels, sunburst, and a few others then read `._size` off the result. The measured ISize drives every anchor and rectangle computed after it, such as the radian-based placement for the sankey node. So this one access is what ties all later geometry to the measurement. Reaching into an underscore-prefixed field spreads a dependency on the result's internals across many files. I want the public `Size` member instead. I am assuming it returns the same ISize, so no positioning should change.

I have to make this change at every call site together: the sankey radial node, the two cartesian labels, sunburst, the two rectangle-based labels, and the one that uses textSizeNew. Others that I still need to search for probably exist as well. If `_size` is later hidden or removed, any site I miss will break. Tests should confirm that label rectangles and anchor points for each chart type are identical before and after the switch.